The option sheet shows wrong hedge deltas for a series whose saved hedge method is 1, its default. That value should mean the model's own Black-Scholes delta. Instead it lands on the iterative method under another name. Users need correct call and put deltas on the sheet.

Today HedgeDeltaType lists seven separate names with implicit values 0 through 6. Hedge_Delta is 0 and Iterative_Delta is 1. A series saved with hedge method 1, its default, therefore reads back as Iterative_Delta rather than the model's delta. The synonyms are also a problem: IterativeDelta, BlackScholes_Delta, Float, Delta and Iterative each get their own value, so code that compares against one spelling misses the others. There are really only two methods. I'll give Iterative_Delta the value 0 and Hedge_Delta the value 1, and alias the other names to one of those two. Then the saved value maps correctly and every spelling compares equal. Renumbering is safer than remapping on load, because the stored numbers already carry this meaning. Any code that switches on these values probably needs a look, since duplicate Case labels or separate branches per alias would now collapse together.

A test should open the E-mini S&P 500 options sheet and read three strikes from delta_c and delta_p. It should check that call deltas fall strictly as the strike rises and stay between 0 and 1. It should also check that each put delta is within 0.02 of the call delta minus 1.